The support settings panel model has fields for every support option, such as density, structure and foot type, critical and non-critical surfaces, creases, Z-minima, internal supports, base placement and structure segments. Nothing ever creates the groups and inputs behind those fields, so laying out the panel or moving a support profile into or out of it has nothing to work with. Each option needs a real control, named after the profile value it carries, with ranges wide enough that a saved profile passes through the panel unchanged rather than being clamped.

SupportSettingsModel declares a root group, six section groups (critical, crease, non-critical, Z-minima, internal, structure), a section document store, and a long list of inputs: toggles, float inputs, percent and int sliders, and enum selectors. It also holds the logic that fills each group, registers it with sectionStore and appends the store to RootGroup last. No constructor assigns any of these fields. BuildParameterTree, ApplyProfile and ReadProfile therefore probably hit null on their first access. The cause is simply that nothing ever builds the controls.

I'll add a parameterless constructor that creates everything through the shared ControlFactory from AppStartup.Controls. Each control takes its name from nameof on the matching SupportProfile property. That ties the control name to the profile value it carries, and a property rename then breaks the build instead of quietly mismatching. The groups come from CreateRuleSet(null) and the store from CreateDocumentStore. I leave the ordering and registration to the existing tree-building code, because its comment relies on every group being filled before registration. The constructor should only create the groups, not populate them.

Most inputs fall into two repeated shapes, so I'll use two local helpers. Toggle makes a checkbox that starts off. Amount makes a float input with a default and minimum of 0, a caller-chosen maximum, a 0.1 step unless overridden, and "mm" unless another unit is given. That keeps about forty assignments readable without a builder type or table that the class doesn't otherwise need. The six groups can be assigned in one tuple assignment. Controls with different shapes still get explicit calls. Density is a percent slider from 1 to 200 starting at 100. Critical and non-critical angles are percent sliders from 0 to 90 in degrees, starting at 30 and 60. Feet count is an int slider from 0 to 100. Structure type, foot type and the two point-sampling choices are enum selectors.

Ranges need care, since the point is that ApplyProfile followed by ReadProfile returns what it was given. Float amounts start at 0, so a stored zero isn't raised. Maxima are picked per field: 100 for densities and offsets, 1000 for area thresholds, lower-border and base-placement amounts, and 10 for the tip multiplier. Segment counts X and Y are float inputs with step 1 and maximum 100. Density is the exception, with a minimum of 1, so a stored 0 would probably be clamped. I need to decide whether that is acceptable or whether the doc comment's claim about ranges starting at 0 should be narrowed. The internal-support lower-border pair also needs a check. lowerBorderPropsInput is named after InternalSupportsLowerBorder and lowerBorderToggle after InternalSupportsLowerBorderProps, and I should confirm that pairing matches what ApplyProfile and ReadProfile read and write.

Outside this file, I need to make sure the factory methods I call exist with these parameter orders: name, default, min, max, step, unit for the sliders and float input, and name, label and initial state for the checkbox. The places that construct SupportSettingsModel also need a look, since a new constructor must run after AppStartup.Controls is available.

A test should construct the model and assert that RootGroup and every group and input field are non-null. It should then apply a profile with boundary values, such as zeros, the largest in-range amounts, and each enum member, read it back, and check the values match field by field. A separate check that each control's name equals its SupportProfile property name would catch crossed wiring like the lower-border pair.